The sample-dividing form is not usable. When it opens, the divide grid is bound before the sample data has loaded, and the customer grid is never filled, so there is nothing to pick from. A clicked customer gets a yes/no column, but users need to enter how many samples each customer gets. A selected customer can be wrongly skipped when its id happens to appear inside another customer's id (for example "1" inside "12"). Saving also shows a "保存成功!" box for every row it updates. Users should be able to load the form, enter counts for several customers, save once, and reopen it with the same figures.

In the load handler, `BindDivideGrid()` runs before `diaodu.SampleCustomerList(UserVar.GetYghtTreeData)`, so the grid is bound to whatever `SampleDt` held before the samples loaded. `dgvUser` never gets a data source there. I will load the samples first, bind the divide grid after that, and set `dgvUser.DataSource = diaodu.CustomerList()`. The cell-click handler adds a column to `SampleDt` named by the customer id and captioned with the name, but types it `bool`. What is really wanted is a count per customer, so the column becomes `int`. The shared binding helper now rebinds from null and copies each DataColumn's caption into the header, which means the grid will show the customer name rather than the raw id.

The save loop skips customers already present by calling `strColumns.Contains(strCustomerID)`. That is a plain substring test, so id "1" matches inside "12" and the customer is dropped without notice. I will wrap both sides in commas and test `("," + strColumns).Contains("," + strCustomerID + ",")`. This probably relies on every entry in `strColumns` ending with a comma, and I still need to check how that string is built. Splitting it into a set would work too, but the comma test is smaller and keeps the loop as it is. The loop also shows "保存成功!" after each successful `updateDiaodu(rows[0])`, which means several boxes, or a success box followed by a failure. I will remove that and show one message in the branch that runs when `YN` stayed false, before the XmlParam work. The existing note that only `rows[0]` is sent is not touched here, so I only trim its comment.

Tests should check that the divide grid lists the sample ids once the form opens. They should also check that `dgvUser` has `FCustomerId` as its first column and one row per Customer row. A further test should select two customers, enter counts, save, and reopen the form, expecting both counts back. That test should also count the message boxes, which must be exactly one on a successful save.